Downloadable tier bundles always resolve to the hard-coded production cloud host. This means a local game server or a test harness cannot serve them. The bundle base address should be configurable alongside the other server addresses, so downloads can be pointed at a local server.

Right now the bundle URL property in AppConfig builds its address from a prefix literal written inside the getter. It then switches on the bundle identifier from NSMainBundleBinding to pick the rest of the path. SERVER_URL and GAME_WEB_PAGE are public static strings, so the local runner and EngineTestBase can redirect them. The bundle prefix cannot be redirected that way, so tier downloads would still go out to the real cloud host. I'll lift the prefix into a public static string next to GAME_WEB_PAGE. Its default is the same address, so production behaviour stays the same, and the getter will read that field.

A field is the simplest option because it matches how the other addresses are already overridden. Deriving the prefix from SERVER_URL would change production, where the bundle host differs. The value has to keep its trailing slash, because the getter probably appends a path straight after it. So the program entry point and EngineTestBase should set it to the server base URL plus "/". A tier-download test should check that requests land on the local server at the expected path.